The module-load tests and the Module1 support code they exercise use opaque names. There is a namespace called `b`, and fields like `bxm`, `bxl`, `bxr`, `bnl` and `bzv` say nothing about what they hold. Assertions about the load/unload reference count and the start-up flags are hard to read or review. The names should say what they mean, with no change in behaviour.

Today ModuleLoadTests imports namespace `b` and checks `Module1.bxm`. That field is 1 after StartModule succeeds, still 1 when registration for unload events throws ModuleLoadException, and 0 after OnUnloadEvent has run. So it behaves like a count of module users. Across Module1 the same pattern repeats. `bxj` backs IsModuleLoaded. `bxl` and `bxr` gate ShouldRunManagedStartup. `bxo` decides whether RunExitCallback calls _cexit. `bnl` is set by SetUnloadDone. `bzv`, `bzw` and `bzz` describe the exit list. Comments even have to explain these fields in terms of their unreadable names.

I want a pure rename, not wrapper properties over the old fields. Wrappers would keep two names alive and still leave `b` in every using directive. The namespace becomes CrtImplementationDetails and each field gets a descriptive name: `bxm` becomes userCount, `bxj` becomes isLoaded, and the exit-list fields take the CRT names __onexitbegin_m, __onexitend_m and __exit_list_size. The helper methods `dls`, `dlt` and `dnb` and the `sp` type are renamed too. Every file that has `using b;` has to change at the same time, so I still need to check the files I haven't opened. The existing assertions should keep their values: userCount at 1 and 0, 43 exit entries, a size of 64. That shows nothing changed except names.